Two related problems exist in the time and GPS helpers. First, when system time is used and Windows reports neither standard nor daylight time as active, the UTC value comes back as 0. The reverse conversion from UTC to local time does the same. That is common for zones without daylight saving, so users get a zero date. Second, longitude signs are inverted: East becomes negative and West positive in both directions of DMS/decimal conversion. Both should follow the usual conventions.

The UTC getter switches on what GetTimeZoneInformation reports. In the standard and daylight branches it adds Bias plus StandardBias or DaylightBias, divided by 1440, to Now(). The default branch sets Result to a zero TDateTime. The local-time conversion further down has the same shape: it subtracts the biases from GetUTCDateTime() and also falls to zero in its default branch. The default branch is probably reached when the zone has no daylight saving time and its state is unknown. In that case tzInfo.Bias still holds the real offset. Returning 0 throws that offset away and hands the caller a date with no meaning.

For both default branches I use Bias alone: Now() plus Bias/1440 for UTC, and GetUTCDateTime() minus Bias/1440 for local time. I don't fold the default into the standard branch. StandardBias has no defined meaning when the zone reports no standard or daylight state, so Bias alone is the safest offset. The doc comment above the UTC getter should say that Bias alone applies in this case.

In DMSToDecimalDegrees the negation is keyed on cpEast or cpSouth, but by convention West and South are the negative directions, so cpEast becomes cpWest. LongitudeDecimalDegreesToDMS also assigns cpEast for negative values and cpWest otherwise, and I swap those two. The existing tests encode the wrong convention and must change with the code. GetLongitudeAsDecimalDegrees on the sample data becomes 8.25 rather than -8.25. Converting -8.25 back yields cpWest, and 8.25 yields cpEast. I also add a test that 8°15'0" West gives -8.25. The zero-bias fallback is harder to test because it depends on the system zone, so that part probably needs a manual check.